The status bar shows the cursor position without readable formatting. For WGS84 maps it should read as latitude then longitude in degrees, with N/S and E/W instead of signs. For metric systems it should show X and Y in metres. Users need to read positions at a glance.

This class already has helpers that work out which coordinate system a map uses, such as the one that returns eCoordinateSystem.WGS84. It has no helper that turns a point into text for the status bar. I add two small static formatters beside the existing conversions. For WGS84, PointD keeps longitude in X and latitude in Y. So the degree string puts Y first and gives each value as an absolute number to six decimals, with a hemisphere letter. A negative Y gives S, otherwise N. A negative X gives W, otherwise E. For metric systems, X and Y go out to two decimals with an "m" unit. I keep these as plain string functions rather than formatting inline in the form, so the caller only picks one based on the coordinate system.

One edge case is that zero counts as N and E. Another is that string.Format follows the current culture, so the decimal separator may be a comma. The status-bar caller still needs to be wired to these. A test should check southern and western inputs, the lat-before-lon order, the rounding of both formats, and that zero maps to N/E.